In monitor mode, hovering over a connector gives no sign that clicking it switches the monitor display, so users can't tell which spots are clickable. When monitor mode is active, the mouse pointer should change over a connector and return to normal when it leaves.

Right now this class only reacts to clicks: when a connector is picked and mMonitorController exists, it calls ChangeMonitorPoint(obj). Nothing happens on hover, so the clickable connectors don't stand out. I'll add a protected helper, SetPointerForMonitorConnector(ConnectorUC obj). It sets the form's Cursor to Cursors.Hand when mMonitorController is non-null and obj is non-null, and to Cursors.Default otherwise. A null obj means the pointer has left a connector. Keeping it protected lets derived forms call it from their connector enter/leave handlers. Those call sites still need wiring, probably in the subclasses. The file also needs a using for System.Windows.Forms.

The edge cases are these. Leaving a connector, or being outside monitor mode, must always fall back to the default pointer. If monitor mode ends while the hand is showing, the pointer may stay until the next hover event, and that is worth checking. A test should confirm the hand appears only when both the controller and the connector exist.